The skier controller's private tumble flag is misspelled as "isTumblling". It is read in many places: grounded trail coloring, landing checks, flip-count awarding, jump gating, the finish slowdown wait and the tumble coroutine. The typo makes the code harder to search and read, and it invites mistakes when someone types the correct spelling and finds nothing. Please rename the field to the correct spelling everywhere it is used inside the controller. Gameplay behavior must stay exactly the same, and the public isPlayerTumbling property keeps its name, so outside callers are unaffected.

The controller tracks whether the skier is tumbling with a private bool, currently spelled isTumblling. The public isPlayerTumbling property wraps it. Its setter assigns the field and then branches on it, including a check of playerBoosting. Other code reads the field directly. The update path uses it to decide whether the snow trail resets to white while grounded. The landing logic only starts a tumble when up.y is at or below zero and the skier is not already tumbling. Flips are added to sc_Level_Manager.Game_FlipCount only when not tumbling. Player_Jump returns early while tumbling. The finish coroutine waits while the skier is airborne or tumbling. The tumble coroutine sets the field true at its start and false at its end.

Nothing is wrong with the logic. The only issue is the name, so the right fix is a plain rename of every occurrence to isTumbling. I'm not merging the field into the property or routing internal reads through isPlayerTumbling. The setter has side effects tied to boosting, and the tumble coroutine writes the field directly, probably to skip those side effects. Going through the property would change behavior. So every current direct read and write stays direct, and only the identifier changes.

The main risk is missing an occurrence, which the compiler would catch, or accidentally touching the property name, which external code may depend on. Because the field is private, nothing outside this class can reference it. Unity serialization ignores private non-serialized fields, so no saved scene or prefab data depends on the old name. I'll still search the project for the misspelling, in case it appears in comments, reflection strings or animation event names. Those would not break the build but could silently go stale.

No new behavior needs a test. A quick play-through should confirm that landing upside down still triggers a tumble, that jumping is blocked and flips are not awarded during a tumble, and that the finish slowdown still waits until the tumble ends.